When a recipe is marked as crafted, its row in the craftable items list is meant to recolour in place straight away. It never does, because the row shows the indented, localized name rather than the raw recipe name. Crafted recipes should be visibly marked without waiting for a full rebuild.

AddRecipe adds the recipe's item name to CraftingManager.AlreadyCraftedList. It then looks for the first entry in content whose text equals that raw name and gives it colorCrafted. The rows probably hold their text as three leading spaces plus Localization.Get(name), so the raw internal name never equals a row's text. The loop therefore colours nothing, and the crafted state only shows after a rebuild. I'll build the comparison string in that same format, "   {0}" with the localized name, so it matches the row exactly. I'm not changing how rows are labelled, because other code probably builds and reads them. I still need to confirm that the row-building code uses exactly this format, with the same spacing.

One edge case remains. Two different recipes can share a localized display name, and the match still stops at the first such row. The doc comment should therefore say it touches the first row that shows the name, not the first row whose text equals it. A test should add a recipe whose localized name differs from its internal name. It should then check that exactly the first row showing that name takes colorCrafted, and that the row's uiLabel, when present, is recoloured too.